The goods-received summary window does not follow the rules used by the rest of stock-in. Its confirm button asks the cashier for the batch stock management permission instead of the add-inventory one. It also reads the "stockflowin" switch from the module-flag setting instead of the stock-out-type setting. As a result, a cashier can be blocked, or let through, differently from the other goods-received windows. The supplier-mismatch prompt and the adding of the header supplier to each product's supplier list can also turn on or off unexpectedly. All stock-in screens should check the same permission and the same setting.

Confirm in this view calls ModuleMainCommon.CashierAuthentication with CashierAuthKey.BatchStockManagement before it submits. Two places read UserConfigKeys.ModuleFlag and look for "stockflowin". The first is the submit check: when sgCount is above zero it shows the OK/Cancel prompt about mismatched suppliers, and cancelling aborts. The second is the supplier-list setup, which inserts the header's SelectedSupplier into @VM.SupplierList when it is absent. The sibling goods-received view and InventoryViewModel do the same checks, but each used a different key: InventoryIn, PermissionNew and Stockin. So one cashier with one configuration can meet different behaviour depending on which window is open.

I am settling every stock-in screen on CashierAuthKey.ADDINVENTORY for the confirm permission. I am also settling on UserConfigKeys.PosouttypeVVV as the one place where "stockflowin" is read. I could keep each window's own key and only fix the worst one, but that would leave the inconsistency in place. So this view and its sibling change together, along with InventoryViewModel's StockFlowSupplierUnique. The request path still skips authorisation, and I leave it alone. The new key references probably need the PeltaLin.UIKit namespace imported here. I still need to check that ADDINVENTORY and PosouttypeVVV exist where this file expects them.

A config that set "stockflowin" only under the old module flag will stop triggering the mismatch prompt and the supplier merge. That change is intended, but anyone with existing settings should hear about it. Tests should pin down four things. First, with "stockflowin" in PosouttypeVVV and at least one mismatched line, Confirm shows the prompt and Cancel stops the submit. Second, with it set only under the old key, no prompt appears. Third, the header supplier is added to a product's list only under the new setting and only when a supplier is selected. Fourth, Confirm is refused for a cashier who lacks the add-inventory permission.